When the scale's country is set to USA, it currently gets the same locale as the UK. That gives day-month-year dates and the UK formatting conventions. US users should get US conventions instead. Picking USA should produce settings that match what people there expect.

The CountryLocale dictionary maps each Country to a LocaleSettings made of a Language and a LocaleType. Right now Country.USA and Country.UK both map to English with LocaleType.DMY_DD_24_C_NO. So choosing USA is effectively choosing UK formatting, and there is no point in having a separate entry. I'm pointing the USA entry at LocaleType.US and keeping English as the language. I'm not building a new DMY/MDY-style combination by hand, because the enum already has a dedicated US value meant for this. I still need to look at how LocaleType.US expands into date format, separators and time format, so I know what actually reaches the device. The UK entry and the other countries stay as they are.

Alongside this, the default config's UnitsInfo.Units changes from g to kg. Range stays 30000 and Decimals stays 3. The tests should cover both changes. One asserts that table[Country.USA].LocaleType equals CountryTable.LocaleType.US, so USA can't quietly drift back to the UK type. Another asserts that the defaults report kg with range 30000.